Activation and amortization dates for an asset cannot be looked up once any movement row has been deleted but not yet accepted. Instead of returning the date, the lookup fails with an error about accessing a deleted row. Separately, the half-amount split in the user-mode amortization path writes its result into the tax-law amount. The user-mode figure stays wrong and the tax-law figure is overwritten. Both dates and both amounts should come out correct.

The helpers that find the activation date, the latest amortization date and the latest boot movement all sort `mAssetDataSet.AssetMovement` by `EventDate` first. Only after that do they apply `FirstOrDefault` with the `RowState != DataRowState.Deleted` check. The sort reads `EventDate` from every row, including rows marked deleted. On a typed DataSet, reading a column of a deleted row throws, so the deleted-state guard in `FirstOrDefault` comes too late.

I want to put a `Where` that drops deleted rows ahead of `OrderBy` and `OrderByDescending`, so only live rows are read. I could instead move the whole predicate, including `MovementEventId`, into the `Where`. That works too, but filtering only on row state keeps the existing `FirstOrDefault` untouched and easy to compare. The repeated deleted check is redundant but harmless. If every row is deleted, `FirstOrDefault` still returns null, and the callers already handle null through their nullable dates.

In the branch that halves `assetAccountBrutto` (the Swedish comments ask whether the latest date is today and say to split the sum in two), both assignments go to `mAmortByTaxlaw`. The surrounding code appears to be the user-mode calculation, so they should probably set `mAmortByUsermode`. As it stands, the user-mode value is left unset and the tax-law value is clobbered. I still need to check that nothing downstream relies on the tax-law field being set here.

Tests should cover a dataset with a deleted activation or amortization row and confirm the date lookups return the live row's date without throwing. They should also confirm that the halving branch changes only the user-mode amount and leaves the tax-law amount as it was.